The Config code uses names that don't follow our C# conventions, and one of them is misleading. CheckPaintStyleName takes a PascalCase parameter, StyleName. ApplyStyle calls its parameter StyleNum even though it receives a skin or paint style name, not a number. The config loading code uses a Hungarian-style local, m_XmlDoc, which reads like a member field. I want these renamed to camelCase, descriptive names with no change in behaviour, so the styling and settings code is easier to read alongside the rest of the naming cleanup.

ApplyStyle receives a string and checks whether SkinManager.Default.Skins contains a skin with that SkinName. If it does, it calls UserLookAndFeel.Default.SetSkinStyle. If not, it falls back to CheckPaintStyleName. That method resets the BarAndDockingController paint style and look-and-feel defaults only when the name differs. Its parameter is called StyleNum, but the value is always a name, since the options form passes the editor's EditValue through Convert.ToString. Calling it styleName makes the contract obvious and matches the fallback method's parameter. That parameter I am also lowering from StyleName to styleName, as parameters should be camelCase.

The XML loading block declares m_XmlDoc as a local, yet the m_ prefix suggests a field, which is confusing next to real fields such as mConfigFileName. I'll call it xmlDoc and update the Load call, the ChildNodes check and the DocumentElement access. I'm leaving mConfigFileName and mCommonRes alone here, since they look like actual members and renaming them reaches further.

These are pure renames of parameters and a local, so nothing outside the methods depends on them. C# callers could only break if they used named arguments such as StyleNum:, and a quick search should confirm there are none. The options form is being tidied in the same pass, with its row fields and the look-and-feel handler renamed, so the designer wiring needs a look to confirm it still compiles. Tests need only confirm unchanged behaviour: an existing skin name applies the skin, and an unknown name goes to the paint-style path.